The tutorial's first step asks the player to buy a hacking tool from its shopkeeper, but that shop is stocked like any other shop, with a few random goods. So the tool may not be on sale and the tutorial can stall. The tutorial's shop should always sell the hacking tool.

FillSpecialInv builds a shop's stock from gc's state. A bartender gets Beer, Whiskey and Cocktail, and every other shop falls through to the random goods in the else branch. Nothing looks at the level, so the tutorial's shopkeeper is treated like any other shop and the item the tutorial asks for is not guaranteed. I'll add a branch between the bartender case and the else that checks gc.levelType == "Tutorial" and stocks "HackingTool". Keying on the level type rather than on the agent is probably right, since the tutorial is a single room with one shopkeeper. The bartender check stays first, so a bartender keeps its drinks whatever the level.

Other parts of the tutorial flow are being fixed alongside. The tutorial room gets its people and starting point. The EndTutorial flags are now set after the level change, because the level change clears them. A test should start the tutorial from the home base, find the single Shopkeeper and assert that specialInvDatabase.HasItem("HackingTool") is true. The same test then ends the tutorial with the soldier and checks that the doctor's scene plays.